On the operators screen, editing an operator right after creating them goes wrong. If I make a new operator, save, then change the name and save again, the later saves do not reliably land on the same row. Deleting an operator also leaves the module checkboxes showing the deleted person's modules instead of those of the operator now on screen, so ticking a module and saving can write the wrong modules. Both should behave correctly: repeated saves update the one new operator, and after a delete the checklist matches the operator shown, so their modules save correctly.

The save handler ends the edit on UsuariosBindingSource and pushes everything through TableAdapterManager.UpdateAll. The insert gives the new row its real id, but the id box keeps showing the temporary one. The comment I plan says this is what happens under Mono. A second save of the same operator after a rename then works from a stale id. Separately, UsuariosBindingSource_CurrentItemChanged calls separarlista to rebuild chklistviewModulos from ModulosTextBox. After a delete, the text box has not yet re-read the current row, so the checklist is built from the removed operator's modules. The PositionChanged path probably reads the value first, which is why ordinary navigation looks right.

The smallest fix follows the code already there. After UpdateAll, I re-read the id box's Text binding. In CurrentItemChanged, I re-read ModulosTextBox's Text binding before calling separarlista. The other route would be to refill the dataset or reset the binding source after every save or delete. That would move the position and throw away what the user is looking at, so targeted ReadValue calls on the two bindings are the lighter change. I still need to check whether other bound boxes have the same stale-value problem on Mono. For now only the id and the modules matter for correctness.

The existing S13 test has to exercise both paths. I add a second seeded operator, Eva, with modules OPERADORES,WEB, next to Dario. Her modules differ from the operator shown after her deletion, so a stale checklist would fail the assertion. Carla is saved three times: once as new, then after each of two renames. The final row must read "Carla C carla clave OPERADORES, true". With three rows, Carla's position in the binding source moves from 1 to 2, and Eva sits at 1.

For the delete, I go to position 1, delete Eva, and assert that the name box shows "Carla C" and the checklist is {True, False, False}. I then tick the second module, save, and check the whole table ordered by id: "dario REPORTES,|carla OPERADORES,REPORTES,". That one string shows that Eva is gone and Dario is untouched. It also shows the tick went to Carla's row and not to a duplicate or to the deleted row. The sign-in part of the test between these steps stays as it is.